The boolean parameter of SoftCollectorHandler.CollectInstallSoftData is called is64BitOs, but that name does not describe what the flag selects, so callers are easy to misread. The parameter should be named isLocalMachine, since callers pass it as a named argument. Collection results and SoftID numbering must stay exactly as they are.

Right now the collector calls CollectInstallSoftData from two call sites. The first call passes is64BitOs: true with an empty name for the main installer pass. Then, for each subkey name under the WOW6432Node uninstall key, it calls again with is64BitOs: false. Each call threads iSid through, so the order of calls decides the SoftID numbering. The flag's name suggests it reflects the OS bitness, but the true/false split follows which registry source is read. The parameter is being renamed to isLocalMachine. C# binds named arguments by name, so these call sites stop compiling until they use the new name.

I could switch to positional arguments, but a bare true/false is harder to read, so I keep the named form. The values, the call order and the iSid handoff stay the same. Any other callers of CollectInstallSoftData still need a look. A test should confirm that the collected entries and the SoftID sequence do not change.